The keyboard shortcut handlers across the forms (Ctrl+F/F3 find, Ctrl+Shift+I copy, and the hidden Ctrl+Shift+Q/W panels) compare the integer KeyValue against Keys members. They should compare the typed key code instead, so the checks are consistent and clearly correct. The shortcuts must keep working exactly as they do now.

In frmShiftData's KeyDown handler, which also handles cbof_Group and cbof_ConsumerName, the find shortcut tests e.Control And e.KeyValue = Keys.F Or e.KeyValue = Keys.F3. The copy shortcut tests e.KeyValue = Keys.I under Shift and Control. KeyValue is the key code exposed as an Integer, so each test compares an Integer with an enum. That works, but it hides the intent. KeyCode is the Keys value itself, so comparing it to Keys.F, Keys.F3 and Keys.I is a like-for-like test and reads correctly. I am only swapping the property. I keep the operators and precedence as they are: And still binds tighter than Or, so the test is still (Ctrl And F) Or F3, and F3 with any modifier still opens find.

The same swap goes into every sibling handler so the whole project is consistent. That includes frmPatrolData and frmPatrolRoutes, which compare against Asc("F") and 70. Their Integer operands still compare against the enum. A test should check that Ctrl+F and F3 open one reused dfrmFind, that F alone does not, and that Ctrl+Shift+I still calls copyCardRecord.